Packaging a map fails when a source feature class is copied into the local file geodatabase, because the new feature dataset and the feature class inside it get the same name. The copy should succeed, with distinct names for the two.

Right now `strFC` comes from `CreateName(ipInputFCname.Name)`, and the comment says that one name serves both the new feature dataset and the feature class inside it. `CreateFeatureDataset` is called with `strFC`. A geodatabase probably keeps dataset and feature class names in one namespace, so the feature class created later under the same name clashes with its own container. I want the feature class to keep `strFC`, since later code probably refers to it by that name. The dataset should get a second name produced by `CreateName(strFC)`. I prefer this to a hand-written suffix because `CreateName` is already the helper for making unique names, and I update the comment to match.

One thing still needs a check: how `CreateName` decides a name is unique. If it only looks at what already exists in the workspace, it could hand `strFC` straight back, because the feature class does not exist yet when the dataset is created. If it tracks the names it has already issued, the two names will differ. I also need to check whether any later code looks up the dataset by `strFC`. A test should package a layer and confirm the dataset and feature class have different names, with the class named `strFC`. It should also confirm that two inputs with the same name do not collide.